The summary comments on the enum conversion methods in the users service layer name exactly which members are accepted, or how many: "only these six", "only Empty and NameOrderAsc", "only Empty is mapped", "the four hour members". Such lists go stale as soon as someone adds a member and its mapping line, and the comment then lies about what the method accepts. Elsewhere a comment already claims two members while the method maps a third. The comments should describe the mapping rule without enumerating members or counts. They must still state clearly that unmapped values throw NotSupportedException.

Each region in this file pairs a data-contract enum with an internal entity enum and provides four Transform overloads: contract to entity, nullable contract to entity, entity to contract, and nullable entity to contract. The doc comments on these overloads currently describe the accepted set literally. The access-log sort order is "only these six members". The member search order is "only Empty and NameOrderAsc" and "the same two members". The link type is "only Empty is mapped" and "other than Empty". The recovery lockout is "Empty and the four hour members". The nullable overloads repeat the count ("the same six cases", "outside the two cases").

The trouble is that these comments hold a second copy of information the method bodies already carry as their if-chains or switch cases. Whenever a member is added to both enums and a mapping line follows, the comment has to change too, and nothing enforces that. A companies conversion in another file shows how this goes wrong: its comment says only Suggest and Claim are mapped, yet the body also returns BatchImport. I don't want to check every body in this file against its comment and patch the numbers. That only fixes today's drift and invites the same problem next time.

So I'm rewording the comments to say what stays true as members are added. Members map by name in either direction, and a value with no mapping throws NotSupportedException. I'll keep the parts that carry real information. The access-log order "throws rather than falling back to a default order". The recovery lockout rejects "an out-of-range integer cast". The nullable overloads pass null through as null. For the nullable overloads, the rewording reads "with no mapping throws" or "with no case throw" rather than "other than Empty". I considered updating the counts to match the current bodies instead. I'm rejecting that because it keeps the duplication that caused the drift. Generating the member list into the comment would be heavier than the problem deserves.

This is documentation only. No condition, return value or exception type changes, and the method signatures stay as they are. One subtlety to keep in the wording: the "by name" rule describes the intent of the explicit branches. It does not mean a runtime lookup by string, and the comments shouldn't suggest that an arbitrary same-named member would convert without a branch. The phrase "with no mapping throws" covers this: a member that exists in the enum but lacks a branch still throws.

The same rewording should go into the companies conversion files, including the membership option, payment condition, VAT search order, company search and exclusion-list sort comments. There, "only FreeMember and PaidMember", "only the 30, 60 and 90 day terms", "all eight ordering members" and "the same two-member table" get the same treatment. The WantToDO note about SellAndBuy being its own member, not a combination, is worth keeping without the "only accepted values" preamble. Other conversion files probably carry similar wording and still need a look.

Since behaviour is unchanged, the existing tests should pass untouched. If tests are missing here, the useful thing to pin down is what the new comments promise. Every defined member of each enum should round-trip through both directions to its namesake. A null input should come back null from the nullable overloads. An undefined integer cast to either enum should throw NotSupportedException in every overload. A round-trip test over all defined values would also catch the exact drift these comments used to hide, namely a member added to an enum without a branch.